The application's name and folder are found by splitting the full executable path on a backslash. When the app runs somewhere the path separator is a forward slash, the app name and app path come out wrong. Both should be right on any platform, so files placed next to the executable are found.

Today the AppName getter takes FullAppName and cuts everything up to the last "\\", then drops the last extension, so C:\App\ocd.main.exe gives ocd.main. AppPath cuts FullAppName after the last "\\" and keeps that trailing backslash, so a file name can be appended directly. With a forward-slash path, LastIndexOf returns -1. AppName then keeps the whole path minus the extension, and AppPath becomes an empty string. Every later file lookup built on AppPath then resolves against the working directory instead.

I'll search for Path.DirectorySeparatorChar instead of a hard-coded backslash, which keeps the current Windows behaviour and the trailing-separator rule. I'm not switching to Path.GetDirectoryName or GetFileNameWithoutExtension, because GetDirectoryName drops the trailing separator that callers probably rely on. Path must be reachable, so System.IO has to be imported if it isn't already. A name without a dot would still break the extension cut, as it does today. Other hard-coded "\\" joins elsewhere in the project still need a look. A test should check that a separator-joined path yields the expected AppName and an AppPath that ends with the separator.